Waypoint generation pairs base waypoints with their mirrored counterparts across the map's seam, but it repeats the same neighbor query once for every base spawn. That produces redundant work and likely duplicate pairings. The pairing should happen once per generation, not once per spawn.

The pairing step loops over baseSpawns with index i. Yet the body never uses i: it calls wayMgr.GetManhattanDistanceWaypoints with a fixed point at bounds.size.x and bounds.center.y, jumpXDist, bounds.size.y and the whole baseSpawns list. The existing comment already says the call does not depend on i. So the same neighbor set is computed and walked baseSpawns.Count times. Each neighbor gets paired with its mirror at index baseSpawns.Count + k that many times, which probably creates duplicate links as well as wasted queries.

I'll swap the for loop for a guard on baseSpawns.Count > 0, so the body runs once. An empty list still does nothing, just as the loop did with zero iterations. I'll update the comment to say the query runs once. A test should check that each seam neighbor gets exactly one pairing to its mirror, and that generation with no base spawns creates no pairings.